The AI-stage search class still points its doc comments at numbered sections of a spec document (spec/ai.md with section markers). These references are brittle, since numbering drifts as the spec is edited, and readers of the code get nothing from them. The comments should describe the behaviour by themselves. The HTTP status handling also checks responses by comparing raw integers (429, 404), which is hard to read and easy to get wrong. It should say plainly which statuses it means, "too many requests" and "not found", and behave exactly as it does now.

The class `LocalAiSearch` has three doc comments that cite `spec/ai.md §8` or `§8.4`: the class summary, the summary on `MaySendExcerpts`, and the summary on `SearchAsync`. The prose around each citation already says what the code does. The class summary explains the classic find first, then keyword expansion by the AI. `MaySendExcerpts` says no excerpts leave without permission. So I can drop the citations and keep the sentences. I am not rewording the descriptions, only removing the pointer into the spec.

The status checks cast in two different ways. In the `HttpRequestException` catch, `(int?)e.StatusCode == 429` appears twice: once to pick "busy" versus "failed", and once to pick the German message. In the expand call, `(int)r.StatusCode == 404` detects an old server without the AI stage and returns an "off" `AiKeywordsResponse` with an empty keyword list. Both work, but the magic numbers make the reader translate them.

I'll compare against `HttpStatusCode.TooManyRequests` and `HttpStatusCode.NotFound` directly, which needs `using System.Net`. For the nullable case, `e.StatusCode` is `HttpStatusCode?`. Comparing it to an enum value lifts the comparison, and when the value is null (a network failure with no response) the result is false. That is the same as the old `(int?)null == 429`, so an unreachable server still maps to "failed" with "Der selviTor-Server ist nicht erreichbar." For `r.StatusCode` the type is non-nullable and the enum compare matches the integer compare exactly. I'm keeping the duplicated 429 check instead of pulling it into a local. That would be fine too, but it goes beyond the readability goal, and the expression is now short enough to read.

No other files need to change. The behaviour is identical, so the string results "busy", "failed" and "off" and the user-facing messages stay as they are. The English comment about a 404 counting as a server without the AI stage, and the German end-of-line note, still fit, so I leave them.

Tests should pin down the mapping. A mocked handler that throws `HttpRequestException` with status 429 should give "busy" and the wait message. One with no status code should give "failed" and the unreachable message. A 404 from the expand endpoint should give "off" with no keywords. If tests like these already exist they should pass unchanged, and that is the point of this refactor.